The remoting proxy wrappers (the constraint controller wrappers and their function-publishing and base-interface members) unwrap their arguments by casting each one to IImplementable with "as" and reading Implementation. A wrapper that does not implement IImplementable compiles fine and then fails at runtime with a NullReferenceException. The calls on the inner object are also full of redundant interface casts. The forwarding code should read directly: a non-null argument's Implementation is passed through, null stays null, and the inner object is called without casts. A mismatched argument type should fail to compile rather than crash at run time.

Every forwarding method in this proxy follows one pattern. A public or explicit interface member marshals onto the owning thread through Invoke with a handler delegate and lands in a private _Impl method. That method then calls the inner Impl. Reference-type arguments such as the IINode target, the IInterface_ID id, the IFPValue result, the IFPParams p and params_, and the IInterfaceNotifyCallback incb are unwrapped with a null check followed by (arg as IImplementable).Implementation and a cast back to the native interface type. Beyond AppendTarget, most calls on Impl go through a cast such as ((IFPInterface)Impl) or ((IBaseInterface)Impl) first.

The problem is the "as" cast. The comments already describe the failure. If a non-null argument does not implement IImplementable, the cast yields null and reading Implementation throws a NullReferenceException, with no hint of which argument was wrong. The type system is not being used. The argument types probably expose Implementation themselves through their interface hierarchy, and the sibling wrappers for path position, position constraint and orientation constraint are moving to the same direct form. Given that, target.Implementation can be read straight off the parameter. A wrapper that lacks the member then becomes a compile error instead of a runtime crash. I still need to confirm that each of IINode, IInterface_ID, IFPValue, IFPParams and IInterfaceNotifyCallback exposes Implementation so this compiles.

The casts on Impl are a separate cleanup. If the static type of Impl already carries GetDescByID, _DispatchFn, Desc, the Invoke overloads, FindFn, the IsEnabled/IsChecked/IsVisible family, ActionTable, EnableActions, Id, LifetimeControl, the callback registration pair, AcquireInterface, ReleaseInterface, DeleteInterface and CloneInterface as accessible members, the casts add nothing, and calling Impl directly matches how AppendTarget and DeleteTarget already work. The risk is overload resolution or explicit implementations. If any of these members is implemented explicitly, or two base interfaces declare a member with the same name, the bare call either fails to compile or binds differently. The path position wrapper keeps an (IFPMixinInterface)(object) cast on GetDescByID, so that spot still needs a look. I would rather have the compiler point out ambiguities than keep casts everywhere.

Behaviour for valid inputs should not change. The ternaries still pass null through as null, so a null target, id, result, params_ or callback reaches Impl as null. _DispatchFn and the result-taking Invoke overloads still hand the unwrapped result object to the inner call. The callee therefore writes into the value the caller's proxy refers to, as the comments describe. RegisterNotifyCallback and UnRegisterNotifyCallback still unwrap incb the same way, so unregistering through a proxy around the same inner callback still matches. The comments near AppendTarget and GetDescByID still mention IImplementable and the "as" cast. Their point about null handling stays accurate, but their wording about the cast will describe code that no longer exists.

The same pattern repeats across many generated-style wrappers, so this file is one of a set. I also have to confirm that no caller depends on passing an argument type that lacks Implementation, because that code will stop compiling.

Tests should cover these cases. Null passed to AppendTarget, GetDescByID, Invoke and RegisterNotifyCallback arrives at the inner object as null. A wrapped argument arrives as its Implementation, not as the proxy. A value written into the result by _DispatchFn is visible through the caller's IFPValue proxy. Register followed by unregister through distinct proxies over one inner callback leaves no registration behind.